At the sale counter, after a checkout the screen still shows the previous sale's member. If the cashier then types a member card number and presses Enter, that member appears, but when the first item of the next sale is scanned the screen clears and the member is gone. Entering the card again wastes time, and sales can go through without their member. A member entered this way should stay for the next sale.

After a checkout, frmSaleMain keeps the old sale's member shown and marks it with isOldMember. When a member card number is typed into txtMemberCode and Enter finds exactly one match, txtMemberCode_KeyDown sets member and calls SetMemberInfo, but it leaves isOldMember as it is. The first line of the next sale goes through BindList, which calls frmclear(true). I expect frmclear treats a member still flagged as old as the previous sale's and clears it, so the member the cashier just entered is dropped. The cause is the stale flag, not the clearing. Once a new member has been looked up, it belongs to the coming sale.

The smallest fix is to reset isOldMember to false in the single-match branch, just before member is assigned. I prefer this to changing frmclear, because frmclear should still drop a member that really is left over from the last sale. The branches for no match and for several matches still need a look to see whether they handle the flag sensibly. The test uses reflection to set isOldMember to true and ISNeedNewSale to true, enter "M0002", press Enter, and then call frmclear(true) with ISNeedNewSale false. It checks that member.ID is 2, and it restores ISNeedNewSale afterwards.